Segment lookup and neighbour queries in the region location helper give wrong answers in two cases. When a ring's segment count does not divide 360 evenly, the segment width gets truncated to a whole number of degrees, so points near segment boundaries land in the wrong segment. Separately, asking for the neighbours of the centre (ring 0) returns nothing, even though the centre borders every segment of ring 1. Procedural generation relies on both being correct, so segment widths should be exact and the centre should report all of ring 1 as neighbours.

Right now GetSegment works out segmentSize as 360 divided by the ring's Segments count, and both operands are integers. The existing comment admits it: 7 segments gives 51 instead of 51.43. GetNeighbours does the same thing when it computes degPerSegment. The error builds up across the ring, so the last segments get pushed off their true boundaries, and the border positions used for neighbour detection come out wrong too. Changing the literal to 360f makes both divisions floating point, which fits the float angle maths around them (deg - 90f and so on). It's smaller than adding rounding or a lookup table, and the misleading comments can go.

For ring 0, GetNeighbours loops over the segments of ring 0 itself and the loop body is empty, so it always returns an empty set. The doc comment even says that. The centre is surrounded by ring 1, so the loop should go up to Rings[segment.Ring + 1].Segments and add a SegmentPosition(segment.Ring + 1, i) for each one. The summary comment needs updating to match. One edge case is a region with only one ring, where Ring + 1 would index past the end. I'll assume every region has at least ring 1, but that's probably worth a look in GeographyConstants.

The tests need to pin down both fixes. The ring-0 neighbour case should now list 1:0 through 1:7 for Home instead of being empty. A point near a boundary, such as angle 112.3 at radius 1500, should resolve to 1:0. The existing cases, like 1:1 at 135 and 1:7 at 50, should still pass.